The reader console misbehaves in three ways. When no reader is connected, the receive loop keeps appending the last received text to the buffer on every pass. Escape sequences are handled badly: a non-colour sequence such as an erase can swallow text up to some later "m", and text containing an escape with no "m" at all is never consumed. Loading or clearing the blacklist runs its request while the background receive loop is still reading the same reader, so the loop can take the reply. Display and blacklist operations should behave correctly in these cases.

In the background worker's DoWork, newcontent is assigned only when HaveConnectedReader is true. After a disconnect, it keeps its last value, passes the non-empty check, and gets appended to rxbuffer again on every pass. The fix is to set newcontent to "" whenever no reader is connected, so each pass looks only at data it actually read. At the top of the same method I also clear bgWorkerWillTerminate. That way, a worker I restart after stopping it does not see a stale terminate request and exit at once. I still need to confirm that StopBackgroundWorker is what sets that flag.

HandleESCseq currently searches the whole remaining text with IndexOf("m"). Any CSI sequence that is not SGR, such as an erase-line, therefore runs up to the next "m" somewhere in ordinary text. Everything in between gets parsed as colour codes and disappears. When there is no "m" at all, the text comes back unchanged, and the caller loops on the same text. A proper parse follows the usual CSI rule: scan from just past ESC[ to the first byte in the range '@' to '~', which is the final byte. If that byte is 'm', I apply the SGR codes as before. If it is any other final byte, I drop the sequence and return the text after it. If no final byte is found, I drop the unfinished sequence. This means a sequence split across two reads is lost instead of kept, which I accept because the alternative is the stall. The cursor-home and clear-screen branches stay as they are. The doc comment needs updating to say "the SGR codes of the sequence" rather than "up to the first m".

The blacklist load and clear handlers suspend SmartRead and call StxEtxRequest. Meanwhile bgWorker keeps calling reader.ReadExisting, so it can consume the response bytes the request is waiting for. I stop the worker before the requests and call bgWorker.RunWorkerAsync again after the success message. In the load path I restart only when HaveConnectedReader is true, because that is the only case where it was stopped. RunWorkerAsync throws if the worker is still busy, so StopBackgroundWorker probably has to wait for the worker to finish. That still needs a look.

Tests should check that ESC[K followed by "mark" keeps "mark" intact. They should check that an unterminated ESC[ is consumed, not returned unchanged. They should check that SGR colour codes still apply. Finally, with no reader connected, rxbuffer should not grow across passes.